The designer code is littered with casts that do nothing: values are converted to types they already have, such as int constants cast to int, a string concatenation cast to string, objects cast to their own type or to an interface they already satisfy, and literals cast explicitly. This noise makes the window-pane, caption and editor-opening code harder to read, hides the casts that actually matter, and produces redundant-cast warnings. I want these casts gone across the designer sources, with no change in behaviour and nothing else touched.

In this file, several casts change nothing. validHandle starts as (int)0. The owner caption is passed as (string)(DesignerTitle + " - "), which is already a string. SaveViewState, LoadViewState and GetDefaultSize return (int)VSConstants.S_OK, and S_OK is already an int. In the caption code, sp_obj is cast to IBM.Data.Tools.IBMObjects.Core three times just to read Name. The casts of __VSFPROPID members to int are different: SetProperty takes an int id, so those casts stay.

The one removal here that needs checking is sp_obj. Dropping its cast only compiles, and only keeps the meaning, if sp_obj is already declared as Core or as a type that exposes the same Name member. If it is declared as object, or as a base type with a different Name, the cast has to stay, or the variable has to be typed properly where it is assigned. I still need to look at that declaration. The same care applies in the other designer files. Passing this.moniker without (object) and root without (IVsUIHierarchy) is fine only if SetProperty and OpenSpecificEditor have a single matching overload. Passing this or ParentDesigner.core without the IBMVSWidgetManager cast needs those types to already be IBMVSWidgetManager and must not pick a different overload of Initialize or InitializeChildrenInternal. The (uint)0 flag and the FenveRaCore self-cast are harmless to drop.

I am removing each cast where it stands rather than adding helpers or suppressing the warnings, so that the casts that remain are the ones that matter. There is no runtime behaviour to test. The checks are that the solution builds cleanly without new overload ambiguities, and that opening a designer still shows the object name, or the title when the name is empty, in the editor caption.